During the Pinkyy evasion the weapon reappears too early. It shows again as soon as the evasion starts, so it is visible through the dash and the post-evasion pause. The weapon should stay hidden until the evasion has fully ended, at the same moment invulnerability is lifted.

In the evasion start code, after spawning `_damageArea` and hooking `ExecuteEvasionEnd` to the dash's `OnPushEnd`, `EvasionPinkyy` calls `WeaponGraphics.ShowWeapon.Release("Evasion")` right away. The hold that hides the weapon is probably taken just before this, so releasing it here undoes it immediately. The weapon is then drawn during the whole dash. The end coroutine already waits `_postEvasionPause` and then releases `CanTakeDamage` with the same "Evasion" key before invoking `OnEvasionEnd` and destroying the damage area. That is the natural point to give the weapon back too.

So I move the release into that coroutine, right after the `CanTakeDamage` release. This keeps every "Evasion" hold ending together and before `OnEvasionEnd` fires. Listeners on that event will then see the weapon visible again. I should check where the `ShowWeapon` hold is acquired, so that it is still acquired exactly once per evasion. If the dash never raises `OnPushEnd`, the weapon would now stay hidden, so I should confirm it always fires. A test should check that the weapon is hidden during the dash and the pause and is shown once `OnEvasionEnd` has been invoked.